The offline dev-test connection handles requests too loosely. An unknown request id quietly yields no response. Untyped requests resolve without ever reaching a handler. Handlers cannot tell which user a request is for. It should refuse unknown requests as the server would, and answer per user, so that user-changing requests like spell upgrades and quest starts can be simulated.

Right now the request handler's CreateResponse takes only an id and the message bytes. For an unregistered id it returns null, so the caller gets no response bytes and no error. The connection also resolves untyped requests without calling the handler at all, so a mistyped or missing route goes unnoticed. None of the creators learn which user sent the request.

I'll give CreateResponse a userId parameter and store it in a UserId property that creators can read. I'm using a property because the existing IResponseCreator signature stays untouched. For an unknown id I'll throw a BackendException with EBackendErrorCode.Error rather than return null, which matches how the server refuses a request. The connection's OnReceiveResponse has to change too. It needs to pass the whole IBackendRequest, call the handler for untyped requests as well, and reject the promise on any exception. A test should check that an unknown id rejects the promise, and that UserId is set before the creator runs.